The AssignmentCommandGroup values are named inconsistently across the codebase. Several different values all mean "no specific group" or "the whole object", and the mode and state groups have vague names. Code that compares against them is hard to read, and some checks may be testing for the wrong value. I want one clear, consistent set of names used everywhere. Behaviour should stay the same.

In this file there are two places that use the old names. AnyOtherProgrammingExistsForAssignableObject skips the preset lookup when the group is None and returns false, so the caller always applies the count change. UpdateAssociatedPresetCountForAssociatedAreas adds to DescendantActiveHyperionModeCount only when the group is Mode, and sends every other group to the state counter. The Hyperion handler already uses HyperionMode for mode assignments. So comparing against a separate Mode value is probably why mode counts can end up on the wrong counter. I am aligning both sites with the consolidated names: Unknown becomes the catch-all, and HyperionMode is the mode group.

None, All and AssignableObject all collapse into Unknown. I need to check every use, because the meaning now overlaps. In the occupancy and Hyperion handlers, Unknown triggers removal of all slots. The integrity check treats Unknown as an invalid assignment. Here, it still means "always apply the count". The remaining enum references and the enum definition still need a look. Tests should pin down three things: HyperionMode updates only the mode counter, Unknown and every other group update the state counter, and Unknown returns false without touching the preset.